The skill unlockables for Odama and Frog Call are created from hand-typed identifier strings. These strings must exactly match each achievement's unlockableIdentifier, or the achievement will not grant its reward. Nothing keeps the two in step. A rename or typo on either side silently breaks the unlock. The identifiers should come from one place so they cannot drift apart.

Right now Init passes literal strings, "Skills.Quanenia.NarutoSage.Odama" and "Skills.Quanenia.NarutoSage.FrogCall", to Content.CreateAndAddUnlockbleDef. The existing comment admits they must match each achievement's unlockableIdentifier character for character, because the achievement names its reward by that string. The duplication is the problem. The compiler cannot check the two copies against each other, and a mismatch only shows up as a skill that never unlocks. SageSixPathsAchievement and SageMyobokuAchievement already expose identifier, which Texts uses a few lines down, and they probably also expose unlockableIdentifier the way the mastery and school achievement classes do. So I will read those members directly rather than introduce a new shared constant. I also need to confirm that those fields are static and accessible, and that their values match the current literals, so that saved unlocks are kept.

The same pass removes redundant qualification elsewhere. NarutoSageMod.Modules.Content becomes Content, and a few magic values move to named statics. A test should check that each skill UnlockableDef's cachedName equals its achievement's unlockableIdentifier, and that completing the achievement unlocks the skill.